The installer acts on whatever upgrade the page hands over, provided its version is newer. It should also require that the download link points at the configured service. A malformed version string such as "2" should simply mean no upgrade rather than an exception.

Today InstallationRequired only checks two things: that the upgrade file exists, and that `new Version` of its first line is greater than the assembly version. The link the page supplies is never looked at, so any newer version with any absolute link, even a local file, counts as an upgrade to install. `new Version` also throws on input like "2", which has no minor part, so a bad value from the page surfaces as an exception instead of a plain no.

I switch to `Version.TryParse`. I also read the link, probably from the second line of the upgrade file, though where that line gets written still needs a look. I parse it with `Uri.TryCreate` and compare only scheme and server, case-insensitively, against the "url" app setting. Comparing just those components instead of whole strings lets the service choose any path. The existing theory becomes four cases: newer version from the service (install), older version, malformed "2", and a newer version from a different host (all no install).